The SIM constraint helpers give callers no way to ask whether the radio has a BSI SIM, or to read the OPTA display filter string. Callers, such as other constraints, virtual values and their tests, need both values read straight from the codeplug. When a field is missing, the helpers should return a plain, predictable default rather than throw.

Constraint_SIM already decides whether SIM settings are locked, which happens only when the bsi_sim flag exists and is off. That reads the same feature flag, but it answers a different question. Callers that just want to know whether BSI is on probably repeat the field lookup themselves. So I'm adding GetBSIEnabledSIM. It reads /cp_all_t/cp_ergo_block/ergo_data/ro/feature_flags/bsi_sim as an IBoolField and returns true only when the field exists and is set. A missing flag therefore means "not BSI", which is the reverse of the locking rule's treatment of a missing flag, and that is intended.

GetOPTAFilter returns the opta_display_filter string. I'm keeping its path in a constant so there is one place to change it. It returns null when the codeplug has no such field. I'm not validating the 24-character Y/N format here, because Valid_Constraint_OPTA_Display_Filter owns that check. Tests should cover a missing field, a field of the wrong type, and a flag set both true and false.